The profile starter library's "all categories" filter value is the bare string "*", written out by hand in several places in MappingsViewModel: clearing the filter, revealing a starter, resetting a stale category, and normalizing a blank category box. These copies could drift apart. All of them should refer to one shared definition so the sentinel means the same thing everywhere.

Right now `_profileStarterCategoryFilter` is set to the literal "*" in ClearProfileStarterFilter, RevealProfileStarter, and the branch that resets the filter when the selected category no longer matches. The category setter also turns a blank value into "*". A comment in ClearProfileStarterFilter even has to explain that "*" is the all-categories value. If the filtering code compares against its own copy of "*", a typo or a future change in one place would quietly break "show everything". I'll point every site at `ProfileStarterLibraryFilter.AllCategories`, which probably lives with the filtering logic, and then drop that explanatory comment because the name says it.

The setter's comment still says blank is stored as "*". That stays true as long as the constant's value is "*". I should check that the constant really is "*" and that nothing else in the project, such as XAML or the filter implementation, still hardcodes the literal. Behaviour should not change at all. Tests should check that clearing the filter, revealing a starter, and assigning a blank or whitespace category all leave ProfileStarterCategoryFilter equal to the shared constant. They should also check that the library then lists every category.